Choosing a test drive with no keys still costs 5 diamonds, and the test drive request stays on for whatever match comes next. Without a key no match starts, so nothing should be charged and no test drive should be left pending.

The test drive handler takes 5 diamonds whenever `TotalDiamonds` is at least 5. This happens before `OnPlayPressed` checks for a key, so a player with no keys pays and then only sees `keyBuysWhenPlayUnable`. I'll check `TotalKeys` first in that handler. When it is zero or less, I hide `testDrivePanel` and call `OnPlayPressed` without touching diamonds, so the key panel still opens as before. The existing diamond branch becomes the `else if`.

The test drive flag is the other problem. The video path probably sets `TestDriveOn` before reaching `OnPlayPressed`. Guarding each caller would miss paths like that, so I'll reset `TestDriveOn` to "No" in the no-key branch of `OnPlayPressed`, which covers every route. The test should tap both test drive options with no keys, then confirm the scene is still Main, diamonds are unchanged and `TestDriveOn` is "No". It should then give one key, press play, and check that the Play scene loads and the key is spent.